The raid-party invite test only checks that the friend's name appears in the player list once they join. It never checks the text the friend's slot shows while the invite is pending, or the ready-state text after joining. A missing or wrong game text in the party slot would go unnoticed. The test should pin both texts to the game's own localized strings.

Right now the test reaches the raid lobby and invites the friend. Then it clicks OK on the other device's top message box, waits until p_party_info.p_member_info.Count is 2, and asserts that the friend's name is in the PlayerList screen dump. Nothing covers the labels the slot shows around that join. I want two more waits that compare against fcGameText rather than hardcoded strings, so the test keeps working if the text tables change. The first is an Inviting_Label built from GT_Raid_Party_Loding with {Value} replaced by the friend's name. The second is a Reading_Label holding GT_Reading. The key spellings have to match the game's table exactly, odd as they look.

Order matters. The inviting text only exists before the other device accepts, so I wait for it right after Invite and before the OK click. The member's "reading" text appears after the join, so I wait for it after the name assertion and before other.Until on Btn_Start. RunUntil fits better than a single Assert, because the slot may refresh a frame or two late.